The command-line player cannot reach the game's NGUI buttons. The scenes' button wiring never exists at run time, so a tap sent by object name has no button to land on, and the menus cannot be driven. I also cannot list which objects exist under a parent, so I have no way to find out what to tap. I want to list the objects at the root or under a named parent, with their active state, component types and child count. I want a tap named as "Script.Method" to run that handler the way the button's click would.

Today Send looks up the last active GameObject whose name matches exactly. If none matches, it prints "no active object named …" and stops. Each scene now gets a "UI Root" with its camera, but the buttons' onClick targets would have been wired in the scene data, and they are not. So even with the UI Root in place, a click cannot reach the handler. When the name has no exact match and contains a dot, I will take the part before the last dot as a script type. I find the last MonoBehaviour of that type on an active object and, for the "OnClick" message only, run the method named after the dot through an EventDelegate, then advance one frame. Going through EventDelegate matches what UIButton does, which is better than calling the method directly by reflection. One edge case: a dotted name with no matching script, or a message other than OnClick, now returns silently with no error printed.

For discovery, a new "objects" command lists root objects when given no argument. Given an argument, it lists the children of every parent with that name. A test should check that "Script.Method" with OnClick runs the handler once and advances a frame, and that a real object name still takes precedence over the dotted path.